Three test classes each keep their own private copy of two helpers: one buys the first house from the menu, one drags a held pointer across a screen rectangle. The copies have drifted in button path, loop order and release timing. One shared version on the test runner should replace them.

Right now RepairPlaceTests and HouseTests each have a static EnterHouse. It waits 2 s, clicks the first house button, then waits 1 s. RepairPlaceTests clicks "Middle/Customs1/Button" and HouseTests clicks "Customs1/Button". RepairPlaceTests also has a Sweep over an (n+1)² grid. SellRewardTests has a Brush that hardcodes a 12×12 grid as fractions of 1080×1920 and releases the pointer only after its 1.5 s wait. I'll put both helpers on GameRun. The sweep will take the rectangle, the step count and the wait. It will release, run one frame, then wait. The longer "Middle/..." path is probably fine for HouseTests if Click matches by suffix, but I need to check that. Brush's bounds work out to 288–1008 × 384–1024, so it becomes a sweep with n=11 and a 1.5 s wait.

Two behaviours change slightly. Brush walked rows first and held the pointer through its wait. The shared sweep walks columns first and lets go before waiting. RepairPlace gains one extra frame after release. The existing assertions still have to pass under the shared versions: the RepairStep transitions, the progress slider staying above 0.8, and the tutorial step going to "Beginner4" right after the first brush.